Local variable names in the item aiming code mislead readers. `mouseAngle` holds a 2D offset from the anchor to the cursor, not an angle. `aimDirection` holds a world position, not a direction. Renaming them to say what they hold makes the rotation logic easier to follow and safer to change.

In `RotationLogic`, the cursor's world point minus `Anchor.position` is cast to a Vector2. That flattens z to zero, and the result is stored in `mouseAngle`. The code clamps that vector to `HoldingDistance`, adds the anchor back, and stores the result in `aimDirection`, which becomes `transform.position`. The angle comes from Atan2 of the same vector minus 90. So "angle" names an offset and "direction" names a point. Either name could lead someone to normalize or reuse the value wrongly. I'll rename them to `mouseOffset` and `aimPosition` and leave the arithmetic exactly as it is.

I also want to rename the matching variable in the missile code. There, `targetRot` is really a target-minus-self vector, so `targetDirection` fits its use in both the Atan2 and the Translate. The change is purely cosmetic and behavior stays identical. No new test is needed beyond confirming the project still compiles, and that aiming and homing look unchanged.